In the history and restore tab, if I load the backup list from one source and then switch the source dropdown without refreshing, "download selected" tries to fetch the chosen row from the newly selected source. That is the wrong place. Downloads should always come from the source the listed rows were loaded from.

Right now the download handler picks which backend to use by switching on `_cmbHistorySource.SelectedIndex` at the moment of the click. The grid, though, is filled by the refresh routine, which clears `_dgvHistory` and reloads from whatever source was selected at that time. Nothing ties the rows to the source they came from. So after a refresh, the user can change the combo box, and the rows still describe one source while the download goes to another. That either fails or fetches a file that does not match the row. Reading the combo box again and reloading on every change would also work, but it is heavier and would discard the user's view. It is simpler to remember where the rows came from.

I'll add an `int _historyListedSource` field. I'll set it in the refresh routine right after the grid is cleared, and the download switch will use it instead of the combo box. If the load then fails, the grid is empty, so the stale value should be harmless. The other form also has the same refresh/download pair and the same switch, so it gets the identical change. A test should refresh on one source, switch the combo box, trigger a download, and check that the first source's path is used.